The fire and flight control scripts are hard to read because of cryptic names. Every controller checks the pause state through `Pause.p`, and that name says nothing about what it holds. The missile/rocket fire controller keeps its alternating-launcher counter in a field called `chk`. Other controllers use numbered touch handlers such as `Begin1` and `Moved2`. Rename these to descriptive names so the pause checks and firing logic read clearly. Gameplay must not change: firing cadence, left/right launcher alternation, pause gating and GUI drawing all stay exactly as they are.

The rocket fire controller has three touch handlers, `Begin`, `Stationary` and `Moved`, and each repeats the same logic. A touch inside `RectFireM` while the game isn't paused shoots the missile launcher. A touch inside `RectFire`, with `angle` between 0 and 22 inclusive and the game not paused, fires a rocket, provided 0.4 seconds have passed since `t`. Which side fires depends on `chk % 2`. When it is even, the handler plays the sound, spawns and pushes a bullet, increments `chk` and sets `launcher` to `Rightlauncher`. When it is odd, it does the same, increments `chk` and sets `launcher` to `Leftlauncher`. `OnGUI` draws the fire buttons and the ammo label only when `Pause.p` is false.

There is no bug here. The problem is readability. `chk` suggests a "check" flag, but it is really a running count of rockets fired, and its parity picks the launcher. `Pause.p` is a static bool that every controller reads, and a single letter forces a reader to go find its declaration. I'll rename `chk` to `shots`, which says what it counts. I'll rename `Pause.p` to `Pause.paused`, which reads naturally in `!Pause.paused`.

I'm keeping the scope to renaming. It would be tempting to fold the three nearly identical handler bodies into one shared method, or to replace the counter with a bool toggle. Either would be a behavioural refactor, though, and would muddy what should be a mechanical change. The parity test on an int behaves the same under a new name, so `shots` stays an int that only increments. I'm not touching its overflow behaviour either, because it is not something this change should alter.

`Pause.p` is a static member of another class, so renaming it is not local. The declaration in the `Pause` class has to change, probably along with any writes there that set it when pausing or resuming. Every reader has to move over in the same change, or the build breaks. That includes the bullet fire controller, the helicopter controller and the mission tests, which reset `Pause.p = false` in their constructor. While I'm in those files, the bullet controller's `Begin1`/`Ended1`/`Moved1` and the heli controller's `Begin2`/`Stationary2` handlers can drop their numeric suffixes. They are private instance methods subscribed per instance, so identical names across classes don't clash. I'll also search for anything else that references `Pause.p`, including any inspector or serialized use, although a static field wouldn't be serialized.

For edge cases, the early `return` when `t + 0.4f > Time.time` has to stay ahead of the `shots` check, so a throttled touch still doesn't advance the counter. The `RectFire = RectFireP` assignment stays before that return, as it is now. The missile branch in `Begin` is a separate `if` rather than an `else if`, unlike in `Stationary` and `Moved`. I'll leave that asymmetry as it is.

For testing, the mission tests should still compile and pass once they set `Pause.paused = false`. A useful check is that two successive rocket fires, spaced more than 0.4 seconds apart, alternate the launcher between right and left. A second fire attempted within the cooldown should leave `shots` unchanged. With `Pause.paused` true, a touch in `RectFire` or `RectFireM` should fire nothing and the fire buttons should not be drawn.